Each test that starts a simulated DCON module leaves a uniquely named "dcon-com…" entry in the system temp directory after the module is disposed. Repeated test runs pile these up. Disposing the module should remove its temp link so test runs clean up after themselves.

The Module constructor works out a path in the temp directory. It uses "dcon-com", the port number and a fresh Guid, and passes that path to the stubs/module process as the link it should create. The path is only a local variable in the constructor. Dispose kills the process and waits for it to exit, but nothing removes the link. Since every instance uses a new Guid, names never collide, but the entries never go away either.

I'll make the link path a readonly field and call File.Delete on it in Dispose, after WaitForExit. Doing it after the process is gone means the stub can't recreate or still be holding the link. File.Delete doesn't throw when the file is already missing, which covers the case where the stub removes it on its own. A useful test constructs a Module, disposes it, and checks that the path no longer exists. That probably needs the path exposed somehow, or a scan of temp for the prefix.